The main menu's fan challenge tile assumes this week's scores always have at least four entries. When the server returns fewer, such as early in a week, the tile cannot fill its four rows. It should show only as many rows as there are scores, with the player's country still highlighted, and hide the rest. That way a short week never breaks the menu.

Today MainMenuFanChallengeTile turns on all four items once loading ends and then calls init on four consecutive scores starting at bestStartIndex. The start is clamped with length - 4 when the window would run past the end. With fewer than four scores that clamp goes negative, and the later indices run off the array anyway, so a two-entry week fails. The fix belongs in the tile rather than in padding the data. I want each row's visibility tied to whether that many scores exist, and each init guarded by the same length check. Clamping the start with Math.Max(length - 4, 0) means a short list always starts at 0. Moving the length read above the SetActive calls lets the visibility use it. The existing comment that says fewer than four scores leave no valid window should be reworded to match. The empty list also falls out naturally, since all rows hide and none are initialised.

For the test, the existing startMenus helper in the Issue3 tests always serves sample-data.json. I'll give it an optional data file parameter. I'll then build a copy of the sample data with thisWeek trimmed to its first two entries, write it to a temp file, and start the menus as germany. The test should check the first two rows read "1 BRA 3,030" and "2 GER 2,776 *", with Germany highlighted. It should also check that the active flags on the four items are true, true, false, false.